The auto-copy settings class has a property called `NoSubFolder1`. The stray "1" suffix does not match the key the settings file uses ("NoSubFolder"), the LanvotroFtp setting it feeds, or the options form. This makes the code confusing to read and search. Rename it to `NoSubFolder` everywhere it is used. The stored TOML format and the default value must not change.

The settings class nested under AutoCopyData declares `NoSubFolder1` with a default of true, right next to `MoveFiles`. Every consumer uses that suffixed name. The TOML loader and saver read and write it under the `["AutoCopy"]["NoSubFolder"]` key. The FTP backup path copies it into `LanvotroFtp.Settings.NoSubFolder`. The MiraLix options form binds it to `opNoSubFolder`, and the settings round-trip test sets and asserts it. The "1" suffix has no meaning that I can find. It is probably an accidental suffix from an earlier rename. It is the only place where the name differs from the TOML key and from the FTP setting.

I'm keeping this a plain rename to `NoSubFolder`. I'm not adding a forwarding alias, because that would leave two names for one value. I'm also not touching the TOML key, which already says "NoSubFolder", so existing config files load the same way. The default stays true. The property's own definition has to change, along with the TOML load and save, the FTP settings hand-off, both places in the options form, and the test's assignment and assertion. After that I'll search the solution for any leftover `NoSubFolder1` references, including any reflection or binding by string, which a rename would silently break. The existing round-trip test covers this: it sets the flag to false, saves, resets Settings to a new `DatiAutoCopy`, loads, and asserts the value is false. That shows the renamed property still maps to the same TOML key.